Three test classes each carry their own helper for answering the file dialogs that the editor opens, and the copies have drifted apart. The launcher and save copies arm a timer before the click and only dispose it once they find a matching dialog. They find Save or Open by the button's English text. They cannot press Cancel, cannot report what the dialog offered, and do nothing when a message pops up over the dialog. I want one shared helper in `World` that every test uses the same way.

Today the import tests' `Answer` wraps the action. It reports the dialog's title and filter list and closes whatever is still open after ten ticks once it has answered. It also points `XDG_DESKTOP_DIR` at the temp folder so Mono's dialog takes a typed path. The launcher and save copies are fire-and-forget. They start a `Forms.Timer`, look for a plain `DropDown` combo box and a button whose text is "Save" or "Open", type the file and click. The timer is disposed only when both are found, so it can outlive the test and answer some later dialog. There is also no way for those copies to cancel or to see the dialog's filters.

I'll put one `Answer(file, action)` on `World`. It runs the action while a 100 ms timer is live and disposes the timer in a `finally`. On each tick it takes the last open form. A form without a `DropDownList` combo is not the file dialog, probably a message raised over it, so the helper closes it. When the dialog reappears, it answers again. After 40 ticks it closes the dialog so a test can't hang. I press the form's `AcceptButton` or `CancelButton` through `BeginInvoke`, not a button found by its label, which covers Open and Save alike without relying on English captions. Posting the click lets the tick handler return first. The call sites in the import, launcher and save tests switch to `World.Answer`, and their now-unused `Forms` aliases go. The save and import copies set the desktop variable, and whether that still happens elsewhere needs a look. The tests should pin down the title and filter pair that comes back, the typed path reaching the input field, a `null` file leaving the wizard's handler in place, and bad project files being rejected without a stray dialog surviving.